Restore log entries cannot be traced back to the restore run that produced them. The restore summary row also never gets its end time and counts filled in when a restore finishes. Each restore log entry should record which summary it belongs to, and the finishing update should land on the right summary row. That way restore history and per-run statistics are accurate.

When the restore database is opened, the code creates a RestoreLog table that holds only RowID, FileId, Crc and Status. A Summary table is built from RBRestoreSummaryColumnNames next to it, but nothing links a log row to its summary. Elsewhere, the final restore update appends a WHERE clause of '{3}' = '{4}'. Because the column name is in quotes, SQLite compares the literal text 'SummaryId' with the id value, so the update most likely matches no row. I will add a SummaryId INTEGER column to RestoreLog, drop the quotes around the column placeholder in that WHERE clause, and have the insert helper read back last_insert_rowid() when getMaxId is false. That gives the caller the new summary's id to store on log rows.

I am leaving the column nullable, so any insert path that does not yet supply a SummaryId keeps working. One catch: CREATE TABLE IF NOT EXISTS does nothing on a database that already has RestoreLog, so older user databases will not get the new column. Whether an ALTER TABLE step or a migration is needed still needs a look. The code that inserts restore log rows also has to be checked to see that it passes the id. A test should build a fresh restore database and confirm RestoreLog has SummaryId. It should then run a restore and check that log rows carry the summary's id, and that the summary row gets its EndTime and counts.